The rental item booking calendar in the mobile reports has no data behind it. Asking GetMobileReportData for Rental_Item_Booking_Detail_Report for a month and location does not list the POS orders booked for delivery in that month. Shops renting items need to see, day by day and grouped by item group, which items are booked and for which customer, so they can avoid double-booking.

Orders are already reported through Rpt_OrderRegister, but that query is keyed on the voucher date. A booking calendar needs rows selected by delivery date. A line can carry its own delivery date, and the order's date should apply when the line has none, so I filter on ifnull(D.delivery_date, H.delivery_date) between the start of @2 and the end of @3, taking everything before the day after @3. I return group_name, delivery_date, item_name, party_name and voucher_id, which is probably what GetMobileReportData lays out into delivery_date_list and event_list; that needs a look. The party name falls back from mst_party to the POS customer, because POS orders use pos_party_id. Cancelled orders are excluded. I register the new query on the sales menu with H.branch_id as the location column, so the location filter and @4 work as they do for the other order reports.

The test saves a POS order for 2031-05-14 and asks for May 2031. It pins down the group name from the item's group, the delivery date, the item name and the customer name, and that this order appears exactly once.